The new scene, dialog-menu and game-writer code reaches the goal, graphics, input, localization and menu classes through the project's numbered member names: fields like _292, methods like __189, __204 and __28/__29. These classes still expose descriptive names such as StateIndex, Start, Draw and Update, so the pieces do not fit and the project does not build. The members these callers use should carry the numbered names they expect, and the named argument passed to G._130.__144 should match that method's parameter. Behaviour must stay exactly as it is.

Goal currently keeps its running state in StateIndex, which is -1 while the goal is idle. Stop, SetState, Next and Previous all guard on it. Start looks a state up with FindState and returns early on an unknown name. SetState holds Locked while the current state's ExitScript runs. GraphicsDevice has a family of Draw overloads plus Present, RenderMesh and DrawLine. InputManager and Menu expose Update, and Menu also has Draw. Localization names its terms Term01 through Term37 and has GetSubtitleDuration.

The code being brought in calls these members by numbered identifiers, the same style already used by G._130, __323, _87 and similar names. MenuDialog derives from Menu, so its overrides probably have to match the base virtuals by name. I will rename Menu.Update and Menu.Draw to __28 and __29 and InputManager.Update to __28. On Goal, Name becomes _290 and StateIndex becomes _292. FindState, Start, Next and Previous become __188, __189, __192 and __193, and GoalState.ExitScript becomes _39. On GraphicsDevice, Draw becomes __204, Present __202, RenderMesh __206 and DrawLine __207. Localization's Term01, Term35 and Term36 become _304, _338 and _339, and GetSubtitleDuration becomes __208. The touch path in InputManager passes post: false to G._130.__144. That parameter is probably named escapeKey now, so the named argument has to follow it.

I could add forwarding wrappers under the new names instead. That would leave two spellings of every member, and it would not work for the Menu virtuals, where an override must match the base name exactly. A straight rename keeps a single name per member.

The main risk is missing a call site inside the file. All four Draw overloads must move together. The BackgroundSprite overload calls the Material and Texture2D overloads, and DrawLine calls Draw(G._124, rect). Those calls have to become __204, or they will fail to resolve. Inside Goal, Start calls FindState, and Next and Previous call SetState with the renamed index. The doc and inline comments that mention Start, Next, StateIndex and Draw(Frame) should name the new identifiers so they stay truthful.

Several members keep their names: Locked, States, Init, Reset, Count, GetStateName, Stop, SetState, GoalState.EnterScript and GoalState.Name, the remaining TermNN fields, and ResetSource. In Localization the assignments read terms in a fixed sequence from the asset stream. I only rename the targets and do not reorder anything, so each slot still receives the same term. Other files that use the old names still need a look. That includes anything reading StateIndex, calling GraphicsDevice.Draw or Present, or reading Term01, Term35 or Term36.

The first check is that the whole project compiles, with MenuDialog's overrides actually overriding. Behaviour tests on Goal should pin the following:
- __189 with an unknown name leaves _292 at -1.
- __189 with an empty name starts at 0 and runs that state's EnterScript.
- __192 past the last state sets _292 to -1 without running an enter script.
- __193 at index 0 does nothing.
- Any __189, Stop, __192 or SetState call made from within _39 is ignored because Locked is set.

A Localization load test should confirm that _304, _338 and _339 hold the same terms the old fields held.